The console's set command can only assign text that converts to a number, enum or string. It cannot set vectors, colours, lists, object references or assets. Also, any command that throws takes down the console instead of reporting the error. Setting a field should accept the same value forms that scene data files use, and a failing command should print its error and let the console keep working.

Today the set command finds the components of the named object and calls SceneBuilder.SetField with the raw text. That walks a dotted field path and converts the text with Convert, which handles only enums, strings and whatever ChangeType supports. Nothing richer can be set from the console. Any exception thrown by that call, or by any other command, escapes the command dispatcher. The scene loader I'm adding, SceneData, already interprets JSON values into members: arrays for vectors and colours, names for scene objects or resources, and objects with a "type". I'd rather reuse its SetMember than keep a second, weaker converter, so I'm deleting SetField and Convert.

Text the user types may not be valid JSON, for example a bare word like an enum name. So I try JToken.Parse and fall back to a string JValue when it throws JsonReaderException. I move the dispatch switch into a separate Run method and wrap it in a try/catch. The catch prints "<command> failed:" with the inner exception's message when there is one (the exception's own otherwise), so errors raised through reflection read clearly, and then returns true. A test should check that set takes both JSON values and bare words, and that a bad set prints the error and does not crash.